Building the creatable-items menu fails when a study has a later task of the same type that is anchored on something other than a user object, such as a data reference. That task has nothing to offer for copy-from, so it should simply be skipped. The menu should still build normally and list copy-from candidates from the other tasks.

When the menu computes copy-from candidates for the selected task, it walks the downstream tasks. For each one with the same task type that is not the selected task, it calls Bind<UserObject>() on that task's Anchor and collects the children of the requested type. Bind assumes the anchor is a UserObject. A "Physics Definition" task anchored on something like PressureData's data reference does not bind that way, so building the whole menu breaks on one unrelated task. The fix is to fold a TryBind<UserObject> on the anchor into the existing filter, next to the TryBind<Task>. Tasks that fail it are then skipped, just like tasks of the wrong type. I prefer this to catching the failure or special-casing anchor kinds, because it matches how the downstream task is already bound and keeps the rule in one condition.

The test extends the existing menu scenario. It adds a "Table Physics" task anchored on PressureData and placed after Meshing, then builds the menu again. It checks that the menu still builds and that the copy-from list at menu[0].Children[1] is still exactly "Air". So the skipped task adds nothing, and the candidates from the valid tasks stay intact.